The account daily report query filters its date range on the wrong column. It builds the between-dates condition against "ExtensionAccount" instead of the report's date field, so the rows returned do not reflect the requested start and end dates. The query should restrict results by date.

The method gets a connection for aReportKey and builds a single SqlWhere through AccountDailyRpt.GetWhereBetweenAnd, joined with ESqlConnectionSign.And and bounded by aStartDate and aEndDate. That list goes to BAccountDailyRpt.GetList. The column name passed in is the literal "ExtensionAccount", which is an account identifier, not a date. The between-and therefore compares account values against date bounds. Depending on the database, that either returns the wrong rows or fails on the type comparison.

I'll pass MAccountDailyRpt.Field.Date instead of any other hand-typed string. The model's field constant keeps the column name tied to the model and avoids another typo. Nothing else needs to change, since the bounds and connection sign stay the same. A test should seed rows on dates inside and outside the range, with varied accounts, and check that only the in-range dates come back. It should also check whether the end date is inclusive.